When South lays off the card just below a run (the 4 of hearts onto North's 5, 6, 7), the following card just above it (the 8 of hearts) can no longer be laid off. Both ends of a run should keep accepting cards after a lay-off.

SortMelds sets TopCard to the lowest marked index of the meld. For BottomCard, it counts marked cards from index 1 and stops at the one whose count equals Melds(MeldsIndex).NumCards. That is only the highest index when NumCards matches the number of cards marked in the meld. After a lay-off at the low end, the two probably fall out of step. The count then stops one card short, so BottomCard points at the 6 rather than the 4-to-7 run's true top. The lay-off check for the high end probably relies on BottomCard, so the 8 is rejected.

I could try to keep NumCards in sync wherever cards are laid off, but that spreads the invariant around. Instead I'll make BottomCard simply the last marked index found over 1 to 52, with no early exit and no dependence on NumCards. I'll drop the counter and update the comment. For sets this still gives the highest index. For runs, index order within a suit follows rank, as the comment states. The test deals North 5, 6, 7 of hearts and South 4 and 8 of hearts plus the king of spades, then calls MakeMeldsG with the scripted answers. It asserts that South holds only the king of spades.